The hub test for claiming a challenge reward only checks the rewards screen after the whole opening sequence has finished. It should also check that, when nobody taps, the sequence's buttons are still hidden early on and come in last. Otherwise a regression in that ordering goes unnoticed.

Right now the test taps btn_challenge/btn_claim and waits 4000 ms. It then reads the Rewards screen once and asserts that the champion portrait is visible and that the profile gained one hero. That only proves the end state. Nothing covers the untouched opening sequence, where the button holder should stay hidden until the animation reaches its end. If the buttons popped in early, or the sequence skipped ahead on its own, the test would still pass.

I'll split the wait. After the tap I wait 1000 ms and assert that "Sprite mc_btnHolder hidden" appears in run.Shows("Rewards"). Then I wait another 3000 ms, which keeps the total at 4000 ms, and check the portrait against HubRun.Screen. I assume Shows returns the screen and HubRun.Screen is its current dump, but that still needs a look. The hero-count check and the close tap stay as they are. One second is a guess for "still mid-sequence"; if the button holder shows earlier than that, the timing needs tuning.